Throughout the journal UI, invoicing, printing, medicine and dentist screens, code that reaches a data manager through `DataManagerFactory` first casts it to the generic `PrireRel.Data.DataManager`, sometimes with `as` and sometimes with a hard cast. Code that needs a patient's `EntityId` first casts the patient to `IEntity`. These casts add noise and hide type mistakes until run time. A failed `as` turns into a null reference later on. The typed managers and patient objects should be usable directly, with lookups and filters returning exactly what they return today.

Right now every lookup follows the same pattern. It takes a typed manager from `DataManagerFactory`, such as `SchemaDefinitionDataManager`, `DentistDataManager`, `SchemaDataDataManager`, `ZipDataManager` or `ClinicDataManager`. It casts that manager to `DataManager` and then calls `GetDataList` or `GetObjectByID`. In this file, `startFunction` loads the full schema definition list that way. The dentist lookup by name filters on "name". `DisplaySchema` filters with `SingleFieldStartsWithFilter` on "sKSKode". The config XML is fetched by id. `MenuAddGeneralNote_Click` separately casts `PatientObject` to `Interfaces.IEntity` just to read `EntityId`. The casts only make sense if those members are not reachable through the declared types. Once they are, each cast is dead weight. Worse, the `as DataManager` form quietly yields null and fails on the same line with a null reference instead of a cast error.

My approach is to make the call sites rely on the declared types and drop the casts everywhere, not only in this file. The same pattern sits in the epicrisis, invoice printing, invoice overview, find-dentist, ordination history, material and diagnose-properties code, and in the framework's schema launch. I considered wrapping the casts in small helper methods, but that keeps the loose typing and only moves the noise. For this to compile, the typed managers must expose `GetDataList` (with and without a filter) and `GetObjectByID` publicly. `PatientObject` and `this.patient` must expose `EntityId` without an explicit `IEntity` cast. I still need to check how each manager type and the patient interface are declared, and adjust them where needed.

The main risk is method hiding. If any typed manager declares its own `GetDataList` or `GetObjectByID` with `new`, calling through the typed reference runs a different method than the cast did. Results could then differ, for example for the "sKSKode" starts-with filter that is meant to pick up the broader SKS codes. I'll check for such members before relying on this. Null behaviour otherwise stays as it is: a missing object from `GetObjectByID` still passes the outer `(DentistObject)`, `(SchemaDataObject)` or `as` conversion as null and fails at the member access that follows, exactly as before. Catch blocks, such as the one in the invoice overview, keep covering that.

A test should pin down that the loaded schema definitions, the dentist found by documented name, the config XML fetched by `sdObject.Id`, and the id passed to `NewPatientNote` all match what the cast-based code produced. A build is the first check, since any missing member surfaces there.